The DB load button can get stuck. If the database download fails, for example because there is no database on the server, the button stays disabled. If the version request itself fails, the button is also left disabled. Worse, the version response is saved to PlayerPrefs even when the download it triggered fails. The next click then sees the new version as already stored and never fetches the database again. A failed download should keep no new version, and the load should always become possible to try again, whether the download ends in success or failure.

Right now proc_chk_version_download decodes the version JSON and calls doDownloadDB when nothing is stored ("__NONE__") or when localdb differs from the stored value. It then writes the whole response to PlayerPrefs under "version" right away, before any download has finished. In doDownloadDB, only the success path writes the file and sets btn_load.interactable back to true. The error path just prints the message. The version request's own error handler sets interactable to false, which changes nothing because the click handler already disabled the button. The result is a failed download that records the new version and leaves the button off for good.

My plan is to hold the response in a field, pendingVersion, whenever a download is started, and to write it to PlayerPrefs only after File.WriteAllBytes succeeds. When no download is needed, the response is stored immediately as before. I could pass the version string into doDownloadDB as a parameter. A field keeps the signature unchanged, though, so I'll use one and reset it to null at the start of each response. Both ends of the download need to re-enable the button, and so does the version error handler, which means flipping its false to true. The comment in the click handler should be updated so it names all of these paths.

There is an edge case: a second click that starts while a download is still in flight could overwrite pendingVersion. Disabling the button should prevent that. Another case is a failed download when a version was already stored: the old value stays, so the next click still sees a mismatch and retries.

A test should delete the served DB, click load, and wait for btn_load to become interactable again. It should then assert that no "version" key exists. After that it should serve the DB, click again, and confirm the download succeeds.